The signal measurement store does not hold the current measurement set in its list of stored runs. As a result, the signal table, which offers that list and keeps its first entry, has no current set at the head, either when the store is new or after it is cleared. The current set should always be the first item of the list, both right after construction and after a reset.

Right now the `SignalStore` constructor creates `_current` as a new `SignalStoreItem` labelled `Strings.SSICurrent`, but it never puts it into `_itemList`. The clearing method behaves the same way: it empties `_itemList` and makes a fresh `_current`, and the list stays empty. The signal table offers `ItemList` and keeps its first entry, so it probably expects the current set at index zero and finds nothing there. The fix is to add `_current` to `_itemList` right after creating it, in both places. That way the list always starts with the current set, and `Current` and the first list entry are the same object.

In the clear path, the add has to come after `Clear()` and before the `ItemList` and `Current` change notifications, so listeners see the list with its head. I also update the class summary to say the current set heads the list.

Still to check: any code that adds stored runs must not insert ahead of the current set, and deserialized stores may not have it at the head. A test should pin down that on a new store and after a clear, `ItemList` has exactly one entry and it is `Current`.